The parameter view model still uses the old helper calls for snapping values to the step grid and for limiting them to their range. The shared parameter helper now provides this in one place, and the view model should use it so that every edit path behaves the same way. This matters most for integer parameters whose limits come from other parameters. Those limits are currently applied the wrong way round, and a parameter with only an upper reference can fail outright. Typed values, written values and stepped values should all be snapped and range-checked the same way, with that logic kept in one place.

Today the view model reaches the shared logic in two different ways. For step snapping it calls ParamHelper.ComputeStepSizedValue, sometimes as a static call and sometimes on the float value itself. For range limiting it calls AdjustRange on the parameter after it sets ActualValue. The typed-integer path passes Float32Kind.SIGNED_INT to the snapping helper. The float paths pass the parameter's own Float32Kind. The same range logic also lives as ParamHelper.CheckRange overloads for BaseParameter, Float32Parameter and Int32Parameter. AdjustRange is probably a separate way into that same behaviour, and two ways into one thing tend to drift apart.

The concrete fault is in the Int32Parameter overload of CheckRange. In each of the three reference pairs, it raises min from MaxParRefReal_n and lowers max from MinParRefReal_n. So a referenced maximum acts as a floor and a referenced minimum acts as a ceiling. Worse, the block is guarded only by the Max reference and then reads the Min reference through an "as" cast. A parameter with a max reference but no min reference therefore dereferences null. That fix lives in the helper, where the overloads also become extension methods. Once they are extensions, the view model can simply call CheckRange on the parameter wherever it now calls AdjustRange. Every edit path then goes through the one corrected routine.

I am choosing the extension call over a thin AdjustRange wrapper that forwards to the helper. A wrapper would keep two names for one behaviour, and the inconsistency would stay. Overload resolution needs care. On a Float32Parameter receiver the compiler should pick the Float32Parameter overload over the BaseParameter one, and its bool result is discarded, which matches how AdjustRange was used. The same applies on an Int32Parameter receiver. Snapping moves to the helper's StepSized form, called the same way as before at both call sites. The integer path passes NoDecimals instead of SIGNED_INT. I still need to check that this member exists in Float32Kind and rounds integers in the same way. The comment on the stepping method, which says range limiting is left to AdjustRange, has to name CheckRange instead.

Several edge cases stay as they are. Stepping adds StepSize times the multiplier with no clamping and then hands the value to WriteActualValue. For a float parameter, WriteActualValue range-checks only when the change exceeds ZeroDelta. In the branch that pins a value to parameter.Maximum, snapping is skipped, as before. The setter path calls GetStepSizedValue on the parameter and then the range check. Only its range call changes. ScalePendingValue was already called as a member and keeps working now that it is an extension.

Tests should pin down the following. First, a typed integer lands on the step grid within Minimum and Maximum. Second, an Int32Parameter whose referenced maximum is below its own maximum gets clamped down to it, not pushed up. Third, a parameter with only a max reference no longer throws. Fourth, a float write or step past a limit ends at the limit. Fifth, sub-ZeroDelta float changes still cause no write.